Deleting a contact that a case still references, such as Ola Hansen, a party of case 1001, needs covering. Slett on that card should be refused with the server's "er i bruk og kan ikke slettes" message shown to the user, and the contact should remain. Today nothing pins this down.

The existing delete tests only cover contacts that nothing holds, so they succeed and then assert that Contacts.Get returns null. For a contact held by a case, the server answers with a FaultException carrying a ReferenceInUseFault. The card has to show that message and leave the contact intact. I want a test for issue 159.1 that drives EditContactController.DeleteClicked on Person, the contact that is a party of case 1001. It should check that the fault still surfaces, that the user sees the server's text, and that Contacts.Get(Person) is still non-null afterwards.

The hard part is that the card shows the message in a modal ProMessageBoxDialog, which blocks the test thread. A WinForms Timer ticks inside the modal loop, so on each tick it can look in Application.OpenForms for a visible dialog. When it finds one it gathers the text of every control, using the existing All helper, and clicks the first button. I assert that the fault is thrown rather than swallowed, then dispose the timer. Then I check that the captured text contains "er i bruk og kan ikke slettes". If the card probably swallows the fault or never shows the box, that card code needs a look too.